The item query's "sales volume below N within a date range" filter drops items whose daily summary rows have a null sales or POS column. A null makes the row's total null, so real sales get under-counted or lost. The filter should count nulls as zero, so it reflects actual movement.

When the sales-volume condition is set, the query adds a correlated subquery on t_da_jxc_daysum. It sums so_qty + pos_qty - pos_ret_qty per item over the oper_date range between sale_begin and sale_end, then compares that sum with salesVolume using less-than. In SQL, adding a null gives null, so any row where one of the three columns is null adds nothing to SUM. An item that sells only through POS but has a null so_qty is treated as if it sold nothing on those days. If every row is affected, the subquery returns null, and the less-than comparison then rules the item out entirely.

I'll wrap each column in isnull(...,0) inside the expression. Doing it only around the outer SUM would not help, because each row's value is already null. An item with no rows in the range still yields no result from the subquery, and I'm not changing that behaviour here. A test should have days with null so_qty but real pos_qty, and check that the sum and the threshold comparison count the POS sales.